The RAR extraction code in the search core no longer builds. It refers to the archive open mode and per-entry operation through type names that the project does not define under those names, and it expects a logger type from the common logging namespace that the project probably supplies as DebugLogger. The same logger mismatch breaks the other search-core files. Attachment decompression should compile and behave exactly as before.

Today the RAR wrapper imports the whole logging namespace and relies on a type called Logger being there. It fills the open-archive struct's OpenMode from RarArchiveMode.RAR_OM_EXTRACT and calls RARProcessFile with RarOperation.Extract or RarOperation.Skip. Probably the enums the project actually declares are named OpenMode and Operation, with members Extract and Skip. The logging type is probably DebugLogger, so neither the enum references nor Logger resolve.

For the enums, I point the three uses at OpenMode.Extract, Operation.Extract and Operation.Skip and keep the uint and int casts. This depends on those enums carrying the same numeric values the unrar library expects for extract, skip and open-for-extract, which still needs a look. The name OpenMode is also a member of the raroad struct, but inside this class the bare name should resolve to the type unless the class itself has a member called OpenMode, so I'll confirm that when it builds. For logging, I'd rather not rename every Logger field and call site in each file. A using alias, Logger = BradaTro.Common.Utilities.Logging.DebugLogger, keeps the existing declarations and calls such as logger.Info unchanged. That alias has to go into every search-core file that imported the logging namespace, including the one that puts its usings inside the namespace block.

A test only needs to pin down that behaviour is unchanged. A small RAR with one wanted entry and one unwanted entry should extract the first into the destination folder and skip the second. The header loop should still advance past the skipped entry, and the "Extracted" message should be logged.